The user-settings change-notification test checks that edits to SortOption and Items report which property changed, but it never checks the disallowed-category list. Turning off a notification category should raise a change for DisallowedCategories, so that listeners react. Cover that in the test.

Today the test runs ModifyData on the notification user settings and collects the names of changed properties. Reassigning LastViewed to itself does not show up in the list, while a new entry in Items does. Nothing checks DisallowedCategories, yet it is a collection that users change when they turn a category off. If mutating it in place raised no change, the UI and anything else that saves or re-filters on change could miss it. Probably ModifyData compares before and after snapshots, and whether that comparison covers this collection still needs a look.

I'm extending the existing test rather than writing a new one, because it already holds the event collector. After the Items change I add NotificationCategory.AppGeneral through ModifyData, then assert that the changed names come in order: SortOption, Items, DisallowedCategories. Keeping the order pins down that the names come in exactly this sequence, with no duplicates.